The print block under the report pages' print buttons can only show the finished report: a heading, the sheet as a plain table and a Print button. There is no way to set the printed report's title first, so every printout carries whatever heading the page supplies. The block should also be able to show a small settings view with a "Report Title" box, about 300 pixels wide, that starts with a suggested title the user can change. The report view should then show on its own, without the settings. The two views should never appear together.

Right now the tree built for usercontrols_printmaster_ascx hangs everything straight off the user control. Inside the printarea div and the center element it adds a literal, the lblheading label, the table, a line break and a plain HTML input button that calls window.print(), then closes the markup. No server control wraps that group. The control has one state: it is either visible with the report or hidden.

I need the control to show either the title settings or the report, and to switch between them on the server. The Print button and the br are only text in LiteralControls. They have no IDs, so I can't hide them one at a time. The clean fix is to wrap each view in a Panel. pnlsettings holds the "Report Title" caption and a txttitle TextBox set to 300 pixels. pnlreport holds the heading, the table and the Print button, in the same order as now. The outer div and center stay at the root, with the two panels between them, so the layout and the printarea styling stay the same. Each panel gets its own builder method, the TemplateControl, skin and ID, as the parser does for a Panel. The code-behind declares the matching protected fields.

I could have put the textbox next to the heading and toggled the controls one by one. That would leave the Print button showing in settings mode, and every new element would need its own visibility line. Two panels also mean the code-behind only flips two Visible flags. ShowSettings shows pnlsettings and hides pnlreport, and the report fill does the reverse. So the user never sees both views at once, and never gets a Print button while still editing the title.

Edge cases. When pnlsettings is hidden, txttitle doesn't render, but its Text should survive in view state. That's why ShowSettings only seeds the title when the box is empty, so a title the user typed isn't overwritten when settings come back. Each Panel renders its own div inside center, which could shift spacing a little. I should check that in the print styles. The Print button stays client-side only, so it causes no postback.

The pages that use this block probably need a second button, or a changed one, that calls ShowSettings and later reads ReportTitle when they build the printout. Those pages still need a look. Tests should check that the settings view shows the title box and not the report table or Print button. They should check that filling the report hides the settings, and that a title typed by the user is kept when settings are shown again instead of going back to the suggested one.